In MainUI, the local variable names around the IAP lookup are swapped. The object returned by FindObjectOfType<IAPService>() is stored in a variable called `iap`, and the IAP obtained from it is called `service`. Anyone reading calls like `service.HasLogin()` or `iap.GetIAP()` can easily confuse the component with the store interface it provides. I'd like the names in this class to match their types, consistently, so the login, settings, switch-user, reward and more-games code reads plainly. Behaviour must not change. This is a readability cleanup that is part of a wider naming pass.

In MainUI, every method that touches the store follows the same pattern. It finds the IAPService component with FindObjectOfType, then calls GetIAP() on it. The component ends up in a local named `iap`, and where the returned IAP is kept, it sits in a local named `service`. So the login check after the logo audio, ShowSettings, SwitchUser and the 360-channel reward check all call `service.HasLogin()`, `service.Login(ShowReward)`, `service.SwitchUser()` or `service.Channel()` on what is really the IAP. Start and MoreGames only hold the component and call `iap.GetIAP()` inline. The behaviour is correct; the names just point the wrong way.

The fix is a pure rename. The IAPService local becomes `service` and the IAP local becomes `iap`, everywhere in the class. I could rename only one side, for example to `iapService` and `store`. But the two words already in use fit the two types once swapped, and the same name `service` is used for the IAPService lookup in the Back exit flow. That makes the code consistent across files, and the same pass also renames other unclear locals in GameInit. No signatures or fields change, so nothing outside these methods needs touching.

The edge cases come from the code as it stands, and the rename keeps them exactly. Start and MoreGames null-check the component before using it. The login path, ShowSettings, SwitchUser and the reward check do not null-check; they call GetIAP() straight away and use the result. I keep every condition identical, including `!didLogin` and the `Channel() == "360"` together with `!model.reward360` test. Within each method the new names must not shadow or collide with any field. `service` and `iap` probably aren't MainUI members, but I'll check that before building.

There is no behaviour to test. The check is that the project compiles, and that a run through the main menu still behaves as before. That means the more-games button visibility, the settings panel choice based on HasLogin, switch user, and the 360 reward panel.